Two flows in the JobsD tests are not fully covered. The drift-help accept flow clicks through the confirm dialog without checking that it tells the player what they will spend. The friend-recommend Add test uses the panel's OnAddBtn handler and never checks that the row hides its add button after the request goes out. Both should be asserted so these behaviours cannot break silently.

Right now the drift-help test reads the coin total, clicks acceptObj, and presses the ConfirmDlg's confirmBtn at once. Then it waits for the coins to drop by 100 and the request to leave the screen. The dialog's text is never read. With the scene setup now giving BJLabel lines 480 pixels wide, I expect the preLb run in the dialog to carry a real prefix of the message. So I want a Shows check on ConfirmDlg(Clone)/htmlObject/mountObj/preLb starting "Spent 100 <img src='HtmlAtlas/coin' heig". That pins both the amount and the inline coin image without relying on the whole markup. The check goes before the confirm click, while the dialog is still open.

In the recommend test, the click goes to memberObj(Clone)#1/OnAddBtn, which is a handler name, not the row's own button. The scene setup now registers row.addFriendBtn as the "OnAddBtn" button on memberObj, so the test can click addFriendBtn by its path. I keep that path in a local. After the "Friend request sent to Samuel Bellamy" tip appears, a second TouchScreen.Click on the same path should return a result starting "no active object". That proves the row hid the button rather than leaving it clickable for a duplicate request. The second click must come after the tip is shown, so the hide has already happened, and before the panel closes, so the row still exists.